Several editing tools cannot be reached or finished in the running client. The startup scene has no F-key shortcuts and no stretch editor, and EditMode's edit rig has no views, selection UI or placer, so click-to-select, scale and rotate do nothing. In the connection editor, clicking on an asset does not pick a connection point. Cancelling or finishing the path editor leaves the client with no main camera. The object menu's stretch editing, the AR tagger's collider swap, the connector grid and the editor-button tooltips are not tested. Make these work end to end and cover them with tests.

The stretch editor test builds its own holder today: it makes a "Shortcuts" GameObject, adds a StretchEditor and a KeyboardShortcuts, and links them by hand. That passes, but it only shows that the two components work when a test wires them. The client never gets them, because the startup scene has nothing to carry them. I want the scene to build that object with both components, and then the test should use StretchEditor.Instance, the scene's own copy, and not make a second one. I also want a stored TouchControls preference to reach the OrbitalCamera through KeyboardShortcuts.Start, and that only happens when the component is in the scene.

The edit rig has the same gap. EditMode reaches into EditModeBase for its views and its ObjectSelectionUI, so I am adding those to the scene's parts list: a Perspective camera, an Above camera, a Front camera and a Left camera, each in its own quarter of the screen, and on the base a DynamicObjectPlacement and an ObjectSelectionUI. The perspective view has to be the first child, because the test and probably EditMode find it that way. The test adds ObjectSelection to that view, clicks Tank A, and waits for its name in the GUI. Then it presses Scale and clicks five units off on the adjustment plane, and expects a scale of 5 and a save. The server should then store the scale as "5.0,5.0,5.0", which is Unity's one-decimal ToString, and the position should still be "4,4,0". After that, Rotate pointed at a spot behind the tank should give a rotation of "0,180,0".

The connection editor is a real fix. ConnectionPointEditor does its picking through the EditorMode on the main camera, and EditorMode only tests the parts of PipeStart and PipeEnd. EditPoint never sets either one, so a click on the asset probably hits nothing. I am setting it in EditPoint: PipeStart when the asset is the Source, PipeEnd otherwise, and only when the main camera has an EditorMode. That is simpler than making the point editor pass its asset down to EditorMode itself.

PathEditorControl switches off the view it replaces, stored in DisabledCam, and then never turns it back on. After Escape, Camera.main stays null for good. I am reactivating DisabledCam in the same cleanup path that restores the layers, and guarding it against null because the editor can start without a view to replace. I still need to check that this cleanup runs both on cancel and on a finished link, since the test covers both cases.

The scene wiring builds fields from strings, and its converter has no case for LayerMask, so a mask such as the connection editor's would not go through Convert.ChangeType. I am parsing it as an int of bits.

The tests should pin down these behaviours. The object menu's "Edit Stretch" creates "Stretch Point 2" and aims StretchEditor.Instance at the asset's StretchModel. The AR tagger uses a MeshCollider while it is active and gives the BoxCollider back on Escape. ConnectorGrid turns to Y when the camera looks down and to X when it looks along x; it sits on the selection's plane at scale GridSize, and the collider keeps the panel's rotation. An EditorButton fills and shows its panel's tooltip on pointer enter and hides it on exit. In the connection test, the source point has to lie on Tank A's surface with a radius above 0.1, and routing has to start at that point with the main camera gone. Escape has to bring the camera back. PathEditorTest's route then has to end as a single CosmeticLinks under Tank A with exactly three points and a log line saying the two assets are connected.